Three small display-navigation bugs need fixing. Pressing a monitoring encoder is meant to toggle its page: a second press returns home. Today only one hard-coded outputs page toggles, and the other monitoring pages never do. The AUDIO-2 menu page shows board 1's card image. The bus speed settings page is attached to the wrong knob on the third main page. Users see wrong pages and images.

In NavigateMonitoring the toggle check runs before the target page is chosen, and it compares currentPage against outputsPage1 only. So a press on the encoder whose page is already shown returns home only when that page happens to be outputsPage1. Any other monitoring page (for example the control-room headphone press) just gets pushed again. I'll move the check after the page is resolved from stcrm and hdpspk, and after the null guard, and compare currentPage to that resolved page. Then each encoder toggles its own page. Pressing a different encoder while some other monitoring page is open navigates to the new page. An unmapped combination still returns early without changing anything. A test should open each monitoring page, press the same input again and expect home, and also check that switching between two different monitoring pages does not go home.

The other two bugs look like copy-paste slips. inputAudioPage2 uses the audio_card1 image, so it should use audio_card2. The bus speed page is assigned to mainPage3.PageKnob3, and I'll move it to PageKnob4. I still need to check what PageKnob3 on mainPage3 is meant to hold, so this change doesn't leave a conflict or an empty slot.